The calendar window offers no way to drop the current cell selection by itself, and no way to wipe every allocation at once without resetting cells one by one. Users want buttons for both, and clearing all allocations should stay undoable.

Right now the window has a reset button, which calls resetSelectedCells, redraws the displayed year and then drops the selection. Nothing else lets a user just deselect, and nothing clears all allocations in one action. The helpers I need probably exist already: clearAllSelections empties the selection, and initialiseArrays resets the allocation arrays. From what I understand, initialiseArrays keeps the previous allocations in the backup that UndoCalendar copies back, so undo should still work after a full clear. I still need to check that before relying on it.

I'll add two handlers. ClearSelectionCbt only calls clearAllSelections. ClearAllocationCbt calls initialiseArrays and clearAllSelections, enables frmMDIParent.UndoToolStripMenuItem, and disables itself, since there is nothing left to clear. Both buttons have to exist on the form's designer. Something else probably needs to turn ClearAllocationCbt back on once a new allocation is made, and the display may need a redraw, so I'll check both. A test should confirm that clearing empties every allocation, that undo brings them back, and that clearing the selection leaves the allocations unchanged.